The geometry and routing code in the diagram controls compares floating-point values against a tolerance written inline as 0.000001, or as 1e-6 in one place. The same number is spelled out separately in many places: connection-point calculation, corner rounding, arc construction, deduplication of route points, rotation-angle change detection, and distance comparison. That makes the tolerance hard to find and easy to change in one spot but not the others. Every one of these comparisons should use a single shared tolerance so the behaviour stays consistent, while the current results stay exactly as they are.

Today each of these checks hard-codes 0.000001, or 1e-6 in the distance comparer. The checks are varied. One detects a vertical line when computing a connection's edge point, so the slope is never divided by a near-zero dx. Another returns early when DiagramConstants.ConnectionCornerRadius is effectively zero. In the corner-rounding loop, one check skips zero-length outgoing legs and another skips straight (0°) and reversed (180°) continuations. There is also the 360° sweep check in the arc builder, the while loop that skips duplicate points by Manhattan distance, and the rotation-angle setter that ignores tiny changes. They all mean the same thing but cannot be seen as one tolerance.

The fix is to route every one of these through Utils.Epsilon. Utils already holds the geometry helpers these methods call, such as NormalizeAngle and ArcConvert, so it is the natural home. I could instead put the value in DiagramConstants, but the distance comparer lives in a different namespace, Telerik.Windows.Controls. A general numeric tolerance also fits better next to the math helpers than next to diagram-specific settings. I still need to confirm that Utils.Epsilon exists, or add it, with the value 0.000001 exactly. Any other value would quietly change routing and rotation behaviour.

The operators must be kept exactly as they are. The checks for vertical lines, zero radius, 360° sweep and duplicate points use strict less-than. The rad2 leg check and the 0°/180° exclusion use greater-than-or-equal. The rotation setter uses strict greater-than. Only the constant changes, so a value sitting exactly at the tolerance keeps behaving as it does now. The comment in the rotation setter still says 0.000001 degrees. That stays accurate only if Epsilon equals 0.000001, which is one more reason not to change the value. I should also search the project for other leftover inline 1e-6 literals.

Tests should pin down the boundaries. A rotation change of less than the tolerance does not set RotationAngleProperty, and a larger one does. Two points whose squared distances differ by less than the tolerance compare as 0. A zero corner radius adds no segments. A sweep of exactly 360 takes the 180°-split arc branch. Duplicate trailing points in a route are skipped without running past the end of allPoints.